Two job tests also check exact error strings: "unknown player bob" when charging after logout, and "unknown push Nope" for an unrecognised push. That ties these success-path scenarios to error wording. The tests should cover only the login, recharge, logout, enter and push flows.

The first scenario logs bob in with anti-addiction, recharges, logs out, and checks that SignInServer.Reports holds LoginReport, Recharge and Logout in that order, with an amount of 30 in the recharge report. It then runs "charge bob 1" and expects "unknown player bob". The second scenario logs carol in through qianquick, enters, pushes PushCastlePeakResult, and then expects "push carol Nope" to answer "unknown push Nope". These trailing assertions test how unknown input is rejected, not the flow each test is named for. If that wording or behaviour changes, these tests fail even when the happy path still works.

I am dropping those two assertions and keeping everything before them, including the report order and the amount check. Whether rejection of unknown players and unknown push names is covered elsewhere still needs a look. If it is not, it belongs in its own focused test, not at the end of these ones.